Projects with many valve lines break when a line's ID grows past the range of a 16-bit integer. Building the per-line spec table then fails with an overflow. This affects the selection attributes, the body or construction material, the actuator values and the total net price lookup. The attribute comparison view fails the same way. Any line ID that fits in a normal 32-bit integer should be read and looked up correctly. Large or long-lived project databases should keep showing their spec data and pricing instead of crashing.

In this loop I fill `drTempNew[i + 1]` for each row of `dtAllData`, switching on the attribute type. Every branch gets its value from the row's `LineId` column. The selection case, the two body-material branches (MatlConstn for brand 2 outside valve model 9, BodyMaterial for brands 1, 3, 6 or model 9) and the actuator case all pass `LineId` to `objclsSpecSheet.GetAttributeValue`. The pricing case builds a `SELECT TotalNetPrice FROM PRICINGHDR WHERE Lineid = ...` query with it. In every one of these, `LineId` goes through `Convert.ToInt16` first.

That conversion is the fault. `Convert.ToInt16` throws an `OverflowException` for any value above `Int16.MaxValue`. So once a project has a line ID of 32768 or more, the row can't be processed at all, even though the ID is valid in the database. The column is probably an ordinary int in the data, and the 16-bit narrowing buys nothing. `GetAttributeValue` probably takes a wider integer anyway, with the short being widened back on the call. I still need to confirm its parameter type. If it really were `short`, widening at the call site would not compile, and the method itself would need changing.

The fix is to read `LineId` with `Convert.ToInt32` at every one of these call sites. I considered `Convert.ToInt64`, but it would only pay off if line IDs can exceed the 32-bit range. That seems unlikely. It would also force a signature change on `GetAttributeValue` for no real gain. I'm leaving `ProductBrand` on `Convert.ToInt16`. Its values in the branch conditions here are 1, 2, 3 and 6, so the overflow doesn't apply to it, and touching it would widen the change without a reason. In the pricing query the number is just concatenated into the SQL text. A 32-bit value turns into the same digits, so the query keeps its form and now works for larger IDs.

Some edge cases behave as before. A `DBNull` in `LineId` makes `Convert.ToInt32` throw an `InvalidCastException`, as `Convert.ToInt16` did, so null handling doesn't change. The `dtCVStatus` handling next to the pricing query is also left alone: the `Rows[i][1]` read and the `Substring(8, 1)` call. The comparison screen's comments note that this code throws when there are fewer status rows or the string is shorter than nine characters. That is a separate issue from the overflow. The empty-result-to-0.00 behaviour after the query is also untouched.

The same narrowing shows up elsewhere. The comparison form calls `objclsSpecSheet1.GetAttributeValue` with `Convert.ToInt16(dataTable.Rows[iTag]["LineId"])` for MatlConstn, BodyMaterial, the generic selection attribute and actuators. Those calls need the same widening, or the comparison view keeps failing on large projects. I should also search the project for other `Convert.ToInt16` uses on LineId, for example in pricing or report code, so the fix covers every path.

A test should build a data table with a row whose `LineId` is above 32767, say 40000, plus a valid brand and valve model. It should check that the spec table fills the selection, material, actuator and pricing cells without throwing. It should also check that the pricing lookup targets that exact ID. A second row with a small ID should give the same values as before, which shows nothing else changed. The matching case on the comparison form should be covered the same way.